When tables are exported to XML from the WBS tree, each node's title is taken from the tree node's display text rather than from the table's own stored title. Exported file and folder names should use the table's real title, so the output reads as expected and not as whatever the tree happens to display.

Building the node models for ExportXmlDialog, ToNodes hands me each tree node together with its type, its info (null for nodes that are not user tables) and its children. Today Title is always node.Text. Meanwhile Id, TableCellFileId and the template ids already come from info. The tree's text is a display string and probably can differ from the stored title, perhaps with decorations or renumbering. So I take info?.Title when info is present and fall back to node.Text otherwise, which keeps folders and other non-user nodes named as before.

One edge case is an info whose Title is null. The null-coalescing falls through to node.Text in that case, which is acceptable. Titles feed file names, so the duplicate-name numbering and invalid-character cleanup downstream still need to behave. A test should export ticked tables into a temp folder and check that files are named by title, with a second table of the same name numbered.